Writing a value through setRegistryValue64 does not land in the 64-bit LocalMachine view and leaves a registry handle open. The file-update routine keeps going after a failed copy and updates the line before the one asked for.

setRegistryValue64 opens the LocalMachine hive with RegistryView.Registry64 into rk, but then ignores it and asks getRegistryKey for the subkey. That helper probably resolves through its own base key, so the 64-bit view is lost. It is also unclear whether it opens the key writable, which SetValue needs. rk itself is never closed. I will open the subkey straight from rk with write access, keep the existing null check, and close rk on every path. I leave getRegistryKey alone because other callers probably depend on how it behaves today.

In the copy-and-rewrite routine, the catch around the file copy only logs through Debug.WriteLine and then goes on to open a StreamWriter on installPath anyway. That can leave a half-written or truncated file, so it should return. The pass-through loop starts lineCount at 0 and stops at lineToUpdate-1. I will change the bound to lineToUpdate so one more line is copied unchanged before the target line is handled. I still need to check how callers number lines, including lineToUpdate at 0 and 1. A test should pin down which line changes and that every other line comes through intact.